In the legend script builder, the local variable holding the legend position is named `miposition`, and it is unclear what the "mi" prefix means. It should have a plain name that matches the `position` key it fills, so the code reads clearly. The generated JavaScript must not change.

The builder starts the position value as "top". It changes it to "right" only when `legend.Placement` is "Right". It then writes that value into `objLegend["position"]`. The logic is fine, but the name `miposition` does not say what the "mi" prefix means, and it makes a reader wonder whether it is something other than the plain position. Renaming it to `position` matches the key it fills. I am choosing a pure rename. I am not folding the switch into a ternary, because the switch leaves room for more placements later.

The variable is local, declared in this method, and used only in the two assignments and the `AppendLine` call, so nothing outside this method needs to change. Other files probably use similar prefixed names, and those are worth a separate look. Any test should confirm that "Right" still gives "right" and that any other value, including null, still gives "top".